This system item builds its key from a value that is not its own, and the file also pulls in a namespace it no longer needs, so it does not cleanly build. The key should contain the item's own name, so each item keeps separate stored state.

When str2 is not empty, the method sets str1 to it and appends "_" plus a name taken from Tk.Name. If AppId has a value, it then appends "_App_" and the AppId. Tk is not this item. It probably comes from the MelnoTec.SME.SharedTypes.Connect import, and that import looks unused otherwise. So the key either fails to resolve or carries a name that has nothing to do with the item. That would make different items share a key. The fix is to use this.Name, the item's own name, and drop the Connect using. I don't want to keep a Tk shim, because the name has to come from this instance.

The branch for an empty str2 stays as it is. A null Name just adds an empty segment, because C# string concatenation treats null as empty. Other files are getting similar cleanup, with stale usings and renamed members, so the whole project still needs a build. A test should check that two items with different names get different keys. It should also check that the "_App_" suffix appears only when AppId is set.